Several admin-site features misbehave once the site is set up the normal way, with administrators and the anonymous principal both in the default group. An administrator made through the user editor should still be able to log in, and an ordinary reader in that group should be refused. A keyword filter whose keywords are typed one per line should reject only articles that contain one of them. A blacklist row that is deleted and saved should stay deleted. Choosing a day on the logging page should show that day's entries and a download link. The admin-site tests should cover all of this.

The setup of these tests builds users in a way the real site never does. The "boss" account is only in Administrators, and the one other principal is in no group at all. A deployment works differently. The wizard puts the anonymous principal in the default group (Public), and the EditUser form also puts every new user in the default group. So the tests miss whatever goes wrong when a user and the anonymous principal hold the same role. My guess is that the role provider then lists that role twice, and that this trips the administrator check. I will rebuild the fixture to match a real site: boss in both Administrators and Everyone, a "reader" with a password who is only in Everyone, and an anonymous principal in Everyone. The first new test checks that boss can still log in through LogIn() and that the reader is refused.

The second thing I want to cover is multi-line text boxes. The filter item editor splits on both CR and LF, so "durian\r\nstinkfruit" becomes three entries, with an empty one in the middle. An empty keyword probably matches every article, so the filter would reject everything. I will build the filter through the real EditFilter page: add a rule, switch the rule type dropdown to KeywordRule, enter the two lines and save. Then I post one article without the keywords and one that contains "stinkfruit". The first must come back as ArticlePosted, and the second must come back with the filter's own message as the response line. To do this, the Post helper gets a text parameter that defaults to "Text", so existing callers keep the same body. The filter lives in the module's settings, so a finally block clears its Filters and saves the settings again, which keeps other tests unaffected.

The filter page needs several postbacks, including the dropdown's own autopostback, which presses no button. That is awkward with the raw PostBack and Field helpers, so I will use HostAdminSiteTests.Site. That class has to accept a null button. It also has to close each response before it follows a redirect, because Mono allows only two connections to a server at a time and the extra postbacks would otherwise block.

The blacklist test currently adds one row and checks the range. I will extend it to add two rows, "10.1.2.0" and "10.9.9.0". Then I fire the grid's Delete:0 event through __EVENTTARGET and __EVENTARGUMENT and save the page that comes back. Afterwards 10.1.2.3 must no longer be in range, and 10.9.9.9 must still be in range. That pins down that the delete removes only its own row and that a later save does not bring it back.

The logging test only checked that today's date appears in the page. That passes even if selecting the date shows nothing. Instead, I will post the DateListBox selection and require the day's view to contain the logged message ID and a Download.ashx link for that date. The existing download check stays as it is.

The same empty-entry split is also used for mailing-list subscribers and the proxy exclude list, and those need the same fix. They are not covered by this file. The newsgroup edit flow also gets a check in the host-admin tests.